Several methods use a generic local named `list` for the collection they build. In the all-improvements getter of `ColonizedStarSystem`, that name says nothing about what the collection holds. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

The cached all-improvements getter in `ColonizedStarSystem` builds a fresh `List<Improvement>` when `cachedAllImprovements` is null. It copies `starSystemImprovements` first and then `recipeImprovements`, in index order, and stores the read-only wrapper in the cache. The local is called `list`, which only repeats its type. Renaming it to `allImprovements` matches the property's purpose and the cache field it feeds. The same generic name shows up elsewhere, for example in `GetPresetNameList`, where `presetNames` fits better. I'm doing both together so the pattern is handled consistently.

This is purely a rename of a method-local. Nothing outside the method can see it, so no callers or other files need updating. The null check, the copy order and the `AsReadOnly` caching all stay exactly as they are. A test, if one is wanted, should pin that the returned collection lists star-system improvements before recipe improvements and that repeated calls return the same cached instance. Both should hold before and after the rename.